When neither AdMob nor Audience Network has an ad to give, the ad manager gets stuck in a tight loop. A failed banner or interstitial load on one network immediately requests the other, whose failure immediately requests the first again. A failed rewarded video re-requests itself at once. This floods both networks with requests, wastes battery and data, and probably piles up ad objects that are never released. I want failed loads to back off for a while before trying again, and stale ad objects to be cleaned up before new ones are made.

Right now the fallback chains have no brakes. `HandleAdFailedToLoad` calls `RequestBannerFacebook`, and the Facebook banner's `adViewDidFailWithError` calls `RequestBanner`. The interstitials do the same through `HandleInterstitialFailedToLoad` and the Facebook `interstitialAdDidFail` handler that calls `RequestInterstitial`. `HandleRewardBasedVideoFailedToLoad` simply calls `RequestRewardBasedVideo` again. When there is no fill, for example offline or with no inventory, nothing ever stops. Each round also builds a new `BannerView`, `InterstitialAd` or Audience Network ad and drops the old one without calling `Destroy` or `Dispose`.

I still want the first hand-over to be instant. If AdMob has no banner, trying Facebook right away is the whole point of the fallback. The delay should only kick in once both networks have failed in a row. So I keep two counters, `bannerFails` and `interstitialFails`, and use a post-increment check: when the counter was zero, call the other network directly, otherwise `Invoke` the same method after `retryDelay` seconds, set to 30. After that, every further hand-over waits. Each counter goes back to zero in the matching load handlers for both networks (`HandleAdLoaded`, the Facebook `AdViewDidLoad`, `HandleInterstitialLoaded`, the Facebook `interstitialAdDidLoad`), so a later failure after a success again gets one free fallback. Rewarded video has no second network in this chain, so it always waits `retryDelay`. I use `Invoke` with a method name because these are plain public methods on the MonoBehaviour. That is simpler than a coroutine, and it stops on its own if the object is destroyed. I considered an exponential backoff, but a fixed delay is enough to stop the storm and keeps behaviour predictable.

For cleanup, `RequestBanner` and `RequestInterstitial` destroy any existing `bannerView` or `interstitial` before making a new one. `RequestInterstitialFacebook` disposes the previous `interstitialFacebook` when it is not null. The Facebook banner disposes itself inside its own failure callback before handing over. Disposing inside the callback is a little delicate, and it needs a check that the Audience Network SDK tolerates it. The alternative is to dispose at the top of `RequestBannerFacebook`, as I do for the interstitial, and I should look at that method to see whether it already does so. Destroying the AdMob banner at the start of each request also means a visible banner is torn down if `RequestBanner` is called while one is showing. The callers need a look to confirm that is only ever done to refresh.

Edge cases: `Invoke` calls can stack if something outside these chains also requests an ad while a delayed retry is pending. It is worth checking whether callers elsewhere in the project should `CancelInvoke` on success. The interstitial Facebook failure path still sets `showingAdmob = true` before handing over, and that stays the same. The counters are shared by both networks on purpose, since they count failures in a row across the chain.

Other code may also reach these request methods, such as `AdController` or the crossad logic. Those callers need a check that they don't rely on the old instant re-request, for example expecting `InterstitialLoaded` to flip quickly after a failure.

A test should pin down four things. With both networks failing, the first failure hands over at once, and later ones are delayed by `retryDelay`, not called right away. A successful load on either network resets the counter. A rewarded failure never re-requests synchronously. The previous AdMob view or interstitial gets destroyed before a replacement is made. Probably this needs the SDK calls wrapped so that failures can be simulated and the timing read in play-mode tests.